The new-map selection screen still depends on the old `MelbevoPaths` type and pulls in the `ELBELIA.Alta.Services.Maps.ImportExport` namespace, which nothing in it uses. The rest of the application, including the composition root and the new ScriptInstaller entry point, resolves special folders through `MirusPaths`. The view model should take the same paths type that the container and other consumers use, so that it builds and resolves cleanly. The import dialog should still open in the last import directory or, failing that, the Imports special folder.

Right now `NewMapSelectionViewModel` stores a `MelbevoPaths` in `_melbevoPaths` and takes one in its constructor, throwing `ArgumentNullException` when it is null. When the open-file dialog is built, `InitialDirectory` falls back from `_settings.LastMapImportDirectory` to `_melbevoPaths.GetSpecialPath(MelbevoPaths.SpecialPath.Imports)`. Elsewhere the codebase has standardised on `MirusPaths`: the new program entry point calls `MirusPaths.Current.GetSpecialPath(MirusPaths.SpecialPath.Logs)`, and the composition root registers `MirusPathsProvider`. Leaving this screen on the older type splits path resolution across two types. It probably also breaks the build or DI resolution once the old type is retired.

The fix is a plain type swap. The field, the constructor parameter and the `SpecialPath.Imports` reference all change to `MirusPaths`. I'm keeping the `_melbevoPaths` field name and the `melbevoPaths` parameter name. Renaming them would be cosmetic and would widen the change for no behavioural gain. I could inject `IMirusPathsProvider` instead, but that would change how the path is obtained. It also assumes things about that provider's API that I still need to check, so I'll stay with the concrete `MirusPaths` type. The `ImportExport` using is unused and goes away, as it does in a sibling file.

Before relying on this, I need to confirm that `MirusPaths` is registered in the container, or that callers construct it, and that it exposes a `SpecialPath.Imports` member. A test should check two things. When `LastMapImportDirectory` is null, the dialog's initial directory equals the Imports special path from `MirusPaths`. A null paths argument still throws `ArgumentNullException` naming `melbevoPaths`.